The customer colour brush is built the same way in several places in the tour overview: parse the colour text, fall back to white when the text is empty or unreadable, and freeze the brush. These copies can drift apart. I want one shared conversion so every view behaves the same.

Right now the KundeFarbe getter builds the brush lazily. When KundeFarbeText is blank it makes a white SolidColorBrush. Otherwise it runs ColorConverter.ConvertFromString, and a parse failure lands in a catch that also falls back to white. The brush is then frozen so it can be created off the UI thread and still be shown. Another class in the tour overview has the same block word for word. Any fix to the fallback or the freezing would have to be done twice.

I'll pull this into a string extension method, ToFrozenBrush, in the existing static helper class. That class needs a using for System.Windows.Media. The getter stays a one-liner, and the lazy caching in kundeFarbe stays as it is. A test should check three things: null or whitespace gives white, invalid text gives white instead of throwing, and the returned brush is frozen.